The scanning-passes editor page no longer matches the enums it uses. The view still refers to `ScanPasses.Unlimited` and `ScanPostPassAction.ResumeAtTop`, but those members are now called `Infinite` and `Reset`, so the page does not build. The page should work exactly as before. Choosing the infinite-passes row or the resume-at-top row should set the right view-model value, and the check marks should follow that value. The stale names appear in other views too, so the whole UI project should build again.

Right now the `ScanPasses` setter checks for `ScanPasses.Unlimited`. In that case it shows the check on `InfinitePassesItem`, collapses the one on `OnePassItem`, and the comment says it hides the after-N-passes section. The `ScanPostPassAction` setter switches on `ResumeAtTop` to show the check on `ResumeAtTopItem` and hide the one on `StopItem`. The item-tap handler writes those same members to the view model. The enum members have since been renamed to `Infinite` and `Reset`, so every one of these references is out of date.

The fix is to point each reference at the new member name and change nothing else. I keep the row names `InfinitePassesItem` and `ResumeAtTopItem` and the existing comments. Renaming XAML elements would spread the change for no gain. Putting back the old enum names or aliases would leave two names for the same value. There is one edge case I must not break. The switch has no default case, so any other value leaves both check marks unchanged. It has to keep matching on the renamed member, or the resume-at-top check would silently stop showing.

This is part of a wider catch-up with shared code. `PageUiState` now uses `Loading` and `Visible`. Other sub-editor enums were renamed as well. The `SimpleOneWayBindingContext` callers now pass `updateImmediately: true` in place of several older named arguments. Those files need the same treatment. A test should set each `ScanPasses` and `ScanPostPassAction` value and check the adornments. It should also tap each row and check the value written to the view model.